Several UI test classes each carry their own copy of the same setup helpers. One finds a python3 interpreter by walking PATH, and another waits until a condition holds. The copies have drifted. The troubleshooter tests poll 500 times at 20 ms without pumping the UI thread, and the device-support tests poll 100 times at 100 ms while running UI jobs. A shared version already exists. The tests should use one consistent interpreter lookup and one wait, so timing and failure messages behave the same everywhere.

Today TroubleshooterTests sets ZALREBEX_PYTHON by splitting PATH and taking the first folder that has python3. SetupGuideTests does the same search inline. Both test classes, plus DeviceSupportRuntimeTests, define a private Until. Each copy has its own loop bound and delay and ends with Assert.True(done()). The shared StandIns class already has an Until with a 20-second deadline that runs the UI thread's posted work, and it probably exposes a Python property for the interpreter path; that needs a check. The troubleshooter copy never runs the dispatcher, so a condition that depends on posted UI work could stall or only pass by luck.

I'll delete the private helpers and call StandIns.Until and StandIns.Python instead. StandIns.Until currently requires a `what` description, and no caller here passes one, so I'll give it the default "the condition". The alternative is to write a label at every call site, which is a lot of noise for little gain. A failed wait then reports a generic message rather than a bare Assert.True failure. The troubleshooter calls change, including the wait for the PIN to differ after the new_pin fix, and so do the many waits in SetupGuideTests and DeviceSupportRuntimeTests. No new test is needed. The existing tests should pass unchanged, and they now run under the shared deadline and dispatcher pumping.